In the language editing dialog, saving with no existing record (recID is -1) does nothing: the update matches no row and no language is created. Also, when a save fails with an error that is only logged, the dialog still closes with OK as if it had saved. New languages should be creatable, and failures must not report success.

Right now the save handler always builds an UPDATE against the language table in GV.gv.IMA_MainDBName, with recID concatenated into the WHERE clause as an int. For recID == -1, which probably means "new record", nothing matches, so the user's input disappears without any sign. I'll pick the statement from recID: an INSERT of nName and nFullName when it is -1, otherwise the existing UPDATE. Both statements keep the names as the same @nName and @nFullName parameters, so the parameter setup stays as it is. Whether the id column fills itself on insert, and whether DBUtils.CommandUpdate works for an INSERT, still needs a look.

In the catch block, one branch already returns early. The general branch rolls back and calls WriteInLogIMA, then falls through to DialogResult = OK. I'll return right after the log call so only a successful save closes the dialog with OK. Tests should cover three cases: with -1, exactly one new row appears; with a real id, that row updates; and a forced DB error leaves the dialog open without OK.